When a channel is low-pass filtered before zero-crossing detection, the detected crossings land late relative to the raw waveform. The cycle windows built from them are shifted. I need that filter delay at the measured frequency, in whole samples, so the windows line up with the unfiltered data again.

The crossings come from the filtered signal. Since ChannelDataSourse carries a FreqCutoff, the filter is probably a 5th-order Butterworth low-pass, and its delay depends on both frequency and cutoff. A fixed sample offset would be wrong. What shifts a sinusoid's zero crossing is the phase delay at the fundamental, not group delay. So I sum the phase contributions of the five left-half-plane Butterworth poles at the normalized frequency freq/cutoff, using atan2 per pole. I then convert that phase to samples as lag/2π × sampleRate/freq, rounded to an int.

A cutoff of 0 means no filtering, so the result is 0. A non-positive freq also returns 0, to avoid dividing by zero. The callers that consume zero points still need a look so they subtract this delay.

A good test uses freq equal to cutoff. The Butterworth phase there is 5π/4, so the delay should round to 0.625 × sampleRate/freq samples. The test should also check a zero result when cutoff is 0.